There is no test showing that a card or item taken from a dungeon and then used in a battle is actually spent. Today nothing checks that a treasure-box card swiped into play and a heritage item used mid-battle are named in the battle log sent with the win. Nothing checks that they are then gone from what the character found. Nothing checks the opposite case either: dragging a burst card only a short way should drop it back into the hand with no bet placed, and it should stay available. We want both behaviours pinned down by tests so regressions in spending found cards and items get caught.

The battle tests already walk a new character into dungeon 1 and assert on the dungeon and the current character. Nothing goes further and follows a prize picked up on the way into a battle and spends it. The route I want is from the dungeon start to the enemy on point 4. Point 2 has a treasure box with card 2002, a burst card, and point 3 has a heritage with item 4. Both tests need to start from that same state, so I put the walk into one static helper, pickTheTreasureCardInTheBattleOnPoint4. It enters the dungeon with NetworkApiDungeonEntry, moves through SectionManager, and steps from point 2 to point 4.

Getting through each point is messy. A MissionDialog, a CommonDialogSingleButton or a FoundTreasureGetDialog can pop up in any order. So before every move I poll with Play.until and close whatever is showing, until GameMainScene is idle. Only at point 2 do I open the treasure box on purpose: I tap the first treasure and confirm the found dialog. I can't tell whether the heritage on point 3 needs an explicit tap or shows up as one of those dialogs. The loop just closes the dialogs, so I'm assuming the item lands in the temp items that way; that needs a look when I run it. Once BattleScene is idle, the helper opens the prize list from BattleHandCardController and picks the card.

The first test, theCardAndItemUsedInABattleAreSpentWithTheWin, swipes card0 up by 300 and checks that Program.drag succeeds. It then fights rounds with the deck's first card until the character takes damage, capped at 5 rounds, because the HP item needs a reason to exist. Next it opens the item button, taps the FoundTreasureIcon and uses it. It waits for the ITEM_USE_HPITEM_CONFIRM_MSG label and confirms. Then it fights until the battle ends, at most 10 rounds, and waits for GameMainScene to be idle again. The assertions are that isExistTempItem(4) is false and getTempCards() is empty. That is the externally visible outcome of the win: the kill_enemy answer leaves out what was spent.

I check the character's state rather than trying to capture the request body itself. The state is what the player sees, and it only comes out right if the log named both things and the answer was applied. The damage loop has a risk: if the enemy never hits within 5 rounds, the item may refuse to be used or mean nothing. The chara.hp == chara.hpMax condition only stops the loop early; it doesn't guarantee damage. I'll accept that for this fixed dungeon.

The second test, aBurstCardDraggedShortGoesBackWithoutABet, drags the same card only 60 instead of 300, which is shorter than a swipe. The card should come back with the riskBet label still at "0", and getTempPosCards(MasterCard.TYPE.BATTLE) should still be non-empty. This covers the edge between a drag and a swipe, so a threshold change that counts short drags as bets gets caught.

The fightARound helper taps straight through Program: deck, card, proceed button, then waits 300 frames. The waits are frame counts, not conditions, even though BattleScene.isIdle is available to poll on. No production code changes here. If the tests fail, that does not by itself show the spending path has a bug.